The Avalonia start page shows the news feed but has no list of recently opened windows, so users cannot reopen or pin recent work from there. The page should show one row per recent window with an icon, a clickable title whose tooltip gives the description, and a Pin or Unpin link that matches its current pin state.

Today the start page control only fills mNewsViewer, handing it the text as Markdown. The start page view interface probably expects a method that receives the recent windows, and this view has none yet. I'll add SetRecentWindow, taking an IEnumerable<StartPageViewRecentWindow>. It clears mRecentPanel and then builds one horizontal StackPanel for each entry. Each row holds an optional image, a hyperlink-styled button for the title with the description as its tooltip, and a second hyperlink button labelled Pin or Unpin, depending on IsPinned. Both buttons carry the record in Tag, so the click handlers RecentWindowClick and PinButtonClick can tell which window was clicked. I still need to check that those handlers and the "hyperlink" style class exist.

Clearing the panel first means that calling the method again after a pin change rebuilds the list rather than appending to it. For the icon, I'll use the entry's own Bitmap and fall back to GetRecentWindowImage(WindowType). ToAvaloniaImage may return null, so the image is added only when it's non-null. I'm using the Classes = { "hyperlink" } collection initializer, which matches the style used elsewhere in this migration. A test should check the row count, the Pin/Unpin label, and that the panel is rebuilt rather than appended to when called twice.